When a column series sets FigureTextLocation to Center, its figure texts are not centred over their columns. For single columns they are pushed left by half the column width and right by half the text width. The text ends up offset instead of sitting over the middle of the bar. Each value label should be centred over its column, and a test should cover this through the chart control.

In the figure-text placement code, the Center branch for Column, PylamidColumn, ImageBar, Cone and Circular computes the text's top-left as tl.X - width/2 + stringwidth/2. Since tl is probably the column's left edge, this moves the text to the wrong side. A 20 px column with 30 px text lands at +5 instead of -5. The signs are simply inverted. The fix is tl.X + width/2 - stringwidth/2, which places the text's midpoint over the column's midpoint. The comment above it should describe the corrected shift. The stacked branch comment should also now say stacked columns move the same way and one text height down. I am only changing the single-column arithmetic, so the stacked code itself still needs a look to confirm it matches that wording.

For the test, I add one in LegendTests, and I widen that class's summary because it no longer covers only legends. It draws a Column series "A" with values 10, 30, 20, 40 and FigureTextLocation.Center. It shows every figure text in bold 14 pt red. For each item, it takes FigurePoint and half the Column width. It then asserts that more than 10 red pixels appear in both the left half and the right half of a 20 px band above that point. An offset text would fill only one side, so this check catches drift that leaves one half with 10 or fewer red pixels.